A version-independent restore that fails can destroy data. When the target database already exists and "overwrite existing" is off, the failure cleanup still drops the database under the target name, which is the user's existing database. The restore task's overwrite choice and its alternative drive and data-folder location are also never passed to the restore, so those dialog options do nothing. Exclude settings whose type is "default excludes" should leave the matching rule to the backup helper rather than forcing one. Restores and backups should honour what the user picked, and cleanup should only remove what the restore created.

Today `SqlServerIndependentRestoreOperation` builds `IndependentSqlRestoreSettings` from only the backup file path, the connection and `_currentTask.DatabaseName`. If the result is not successful, it calls `SqlHelper.DeleteDatabaseIfExist` with `restoreTask.DatabaseName`. The comment above that call admits the problem: the target is dropped even when it existed before and `OverwriteExisting` was false. Because the settings never receive `OverwriteExisting`, `PathToDifferentDrive` or `PathToDiffrentDatabaseLocation`, the restore probably runs with the helper's defaults whatever the user chose in the dialog.

The cause is that the cleanup guesses the database's name from the task instead of asking the restore which database it created. When overwriting is off and the target exists, the restore is meant to create the database under a different name. So the name worth dropping is the one in the restore settings, not the one the user typed. My plan is to keep the settings object in a field, `_restoreSettings`. On failure I drop only `_restoreSettings.DatabaseName`, and only when the settings exist and have a name. This relies on the helper writing the renamed name back into `DatabaseName` during `Restore`. I still need to check that in the helper before depending on it. If it does not, the cleanup would target the original name again. Another option is for the cleanup to check `OverwriteExisting` itself and skip the drop, but that would leave a half-restored renamed database behind. Asking the settings covers both cases.

In the same initializer I pass the three task options through, so the overwrite choice and the drive or folder redirect actually reach the restore. When `OverwriteExisting` is true, the name stays the target, and dropping it on failure matches what the user accepted. If the operation fails before the settings are built, `_restoreSettings` is null and nothing is dropped. That is better than dropping a database the restore never touched.

The exclude settings need a separate fix. The contracts-side `ExcludeStringType` now has a `DefaultExcludes` value, which the dialog view model uses as its initial choice. The helper's enum has no such value. The helper's `ExcludeTablesStringType` is probably nullable now, with null meaning "use the helper's own rule". So I map `DefaultExcludes` to null and cast every other value. That cast assumes the remaining contract values carry the same numbers as the helper's, which I should confirm when I check the two enums. The cast is what keeps the mapping short. `Model.Enums` in the helper is a static class holding the enum rather than a namespace, so the import has to become `using static` for `ExcludeStringType` to resolve. The backup path in `SqlServerIndependentBackupOperation` gets the identical mapping. Without exclude settings the backupper keeps its defaults, as it does today.

Other code depends on this. The helper's settings properties `OverwriteExisting`, `PathToDifferentDatabaseDrive` and `PathToDifferentDatabaseLocation` must exist and be honoured. The new restore dialog and ribbon have to fill the task fields I read, and the settings serialization has to round-trip the contract enum. That last part the settings tests already exercise for `StartsWith`.

Tests should pin down several things. `DefaultExcludes` must become null and every other value must become the helper value with the same name, for both backup and restore. A failed restore with overwriting off and an existing target must leave the original database in place and drop only the renamed one. A failure before the settings exist must drop nothing. The task's overwrite flag and both path values must arrive unchanged in the settings handed to `Restore`.